Amounts in the signature analysis of CFONB blocks come out wrong once they get large: the biggest and smallest transfer and the footer total lose cents or digits. These figures are used for signing, so they must show exactly what the file contains.

Right now each body line's Champ7 is parsed with float.Parse to track max and min, and the footer's Champ1 goes through float.TryParse before ToString("f2") sets MontantTotal. A float keeps only about seven significant digits, so an amount like 12345678.91 is rounded before it is ever compared or formatted. The min sentinel, 100000000000000, which is printed as is when the block has no body lines, is not exact as a float either. The fix is to use decimal for max, min, montant and totalGeneral. Using double would only push the error further out, while decimal is exact for base-10 amounts.

decimal.Parse still throws on a bad amount, as float.Parse did, so the "no try block" behaviour is unchanged. One difference is that decimal.Parse by default rejects exponent notation, which CFONB amounts probably never use. I still need to check the later code that formats max and min, since it has to accept decimal. A test should use an amount beyond float precision, such as 12345678.91, and expect exact max, min and "f2" total strings. It should also cover the empty-body case to pin down the printed min.